In the POS sales form, the per-bag rice discount is applied to rice lines even when the sale isn't flagged as a Kanego sale. Non-Kanego rice lines get a discount they shouldn't, which lowers their totals and shows a discount amount in the kanegoDiscount column. Only Kanego sales should get this discount.

Right now, for an eligible rice row, discountPerBag always comes from getDiscountPerBag(getRiceQuantity()), which uses the total bag count across all eligible lines in the grid. That rate is multiplied by the row's ricePack to get the amount subtracted from itemTotal, and the same product goes into kanegoDiscount. Nothing here looks at isKanego, so a plain rice sale gets the Kanego per-bag discount too.

The fix is to gate the lookup on isKanego. When isKanego > 0, keep the current lookup. Otherwise set discountPerBag to 0. With a zero rate, total becomes itemTotal and kanegoDiscount becomes 0, and both of those assignments can stay as they are. I'm guarding the rate instead of skipping the whole block because srDiscount and the other cell writes still need to happen.

I need to check how isKanego is set, and whether it can be stale when the flag changes after the rows are built. It probably needs a recalculation trigger. Tests should cover a Kanego sale with multiple packs, which should keep its current totals, and a non-Kanego sale, which should show a zero discount and an undiscounted total.